The SMARTFUSE firmware update action has several robustness gaps. If reading the current version fails, the confirmation text can break instead of showing an invalid version. The base device validation result is thrown away. A package whose module list cannot be read is still accepted. A file named ".FWP" in upper case is rejected. A gateway reply without data is treated as valid. Timestamped register reads fail the count check or take the wrong words. Each of these should behave sensibly, so that bad packages are refused, good ones are accepted, and status polling and reads stay reliable.

I start with the confirmation message. When ReceiveFromDevice fails with a broken network, the status is reset so the dialog still opens. The code then builds a PmcVersion from TransportValueToCrumbs(swappedValues) anyway. If nothing was read, swappedValues is probably null, and that call would likely fail instead of producing text. I want the message to show PmcVersion.Invalid's SalesVersionString in that case. It seems better to pick the version object conditionally than to fill in a dummy register array, because the invalid version already expresses "unknown". The comment needs rewording to match.

DeviceValidation calls base.DeviceValidation() and discards the result, then returns true once the password check passes. That lets the action go ahead even when the base class has found a problem. The fix is to return the base result directly. The password gate still runs first and returns false on its own. The summary comment currently describes the ignoring behaviour, so it has to change too.

For the package checks, GetDeviceFirmwareFile returns null when enumerating the modules throws. CheckFirmware currently skips the device-code test when m_TargetFirmware is null. That means an unreadable package passes straight through to the extension check. I am turning the condition around, so that a null list or a first module whose MDeviceCode is not "3NA FUSE Com" sets WrongUpdatePackageError. The method that calls GetDeviceFirmwareFile can still return true, since rejection now happens in CheckFirmware, and I will update its comment to say so. Only the first module is still inspected, and I am leaving that alone. An empty but non-null list would still fail on the index, and I should probably take a look at whether that can actually happen. The extension test compares Path.GetExtension against ".fwp" by plain inequality, so ".FWP" is refused with WrongUpdatePackageNoDowngradeError. File extensions on Windows are not case-sensitive, so I will use string.Equals with OrdinalIgnoreCase. The empty-path guard stays as it is.

ReadGatewayStatusRegister treats any non-null response as usable and passes response.Result to TransportValueToCrumbs. A response that carries no Result would break there instead of falling through to status 2, which keeps the caller polling. Checking response?.Result covers both cases with one condition. The user-stop path that returns 0x01 is untouched.

SwapTimestampedRegisters calls SwapRegisters(quantity) on the whole register list. According to its comment, that count check demands exactly quantity registers. So a read that includes the two extra timestamp words either fails the check, or, if only quantity registers are present, SwapTimestamp takes the timestamp from the value words themselves. The value and the timestamp should be separate. I will swap only the first quantity registers, using a HoldingRegistersFormatter built over registers.GetRange(0, quantity), so the count check sees exactly the value. SwapTimestamp then reads the last two entries of the full list and appends them reversed and byte-swapped. GetRange will throw if fewer than quantity registers exist, which is arguably correct. I still need to confirm how SwapTimestamp indexes the source list.

For tests, I want coverage of several cases:
- a failed version read produces the invalid version string in the message;
- DeviceValidation returns false when the base returns false;
- a null module list yields WrongUpdatePackageError;
- ".FWP" and ".fwp" are both accepted, while ".bin" is rejected;
- a response with a null Result gives status 2;
- a timestamped read of quantity plus two registers returns the swapped value followed by the two timestamp words in reverse order with swapped bytes.